When the proxy configuration has an empty string for the Url instead of leaving it unset, the client treats it as a real URL. Credential lookup ignores the configured Host, and the proxy is built from an empty address. An empty Url should behave like a missing one, so the Host is used.

Today the code chooses the proxy address with `_proxyConfig.Url ?? _proxyConfig.Host`, and it creates the `WebProxy` only when `_proxyConfig.Url != null`. Both checks look only for null. Configuration binding or a blank setting can easily produce an empty string. When that happens, `GetCredentials` is called with "" rather than the host, so credentials keyed on the host are never found. The `WebProxy` is also constructed from an empty URL, which probably fails or gives a meaningless proxy.

The fix is to treat null and empty the same way in both places, using `string.IsNullOrEmpty`. That keeps the existing rule from the comment: Url takes priority, otherwise the bare host is used. The two checks must stay consistent with each other. If only one of them were changed, credentials could be looked up by host while the proxy was still built from the empty Url. Whitespace-only values still count as set. I'm leaving that alone unless it turns out to come up. Tests should cover an empty Url with a Host set, checking both that the credential lookup uses the Host and that no proxy is built from the empty Url. They should also confirm that a non-empty Url still wins.